When a signal is zoomed or panned and has more samples than pixels, the Full (min–max) and Average plots still spread the whole data array across the canvas. They ignore which part of the signal is actually visible. The trace therefore shows the wrong samples at the wrong horizontal positions. Clip rectangles that start inside the canvas are also offset twice. Separately, resampling a signal to a different number of points leaves its x scale unchanged, so the resampled signal no longer spans the same x extent. Both plots and resampled signals should line up with real x positions.

Right now, both summary drawing modes assume the data runs from index 0 to data.Length-1 across the whole canvas. In Full mode the loop counter starts at Math.Max(0, clip.Left) and runs to clip.Right, which are absolute device coordinates. The sample index is that counter times spp, and the line is drawn at canvas.Left+x. A canvas that does not start at zero gets shifted twice. The index never accounts for a scrolled-in start sample. Average mode has the same problem. It starts averaging at index 0, steps x from 1 to canvas.Width, and draws at canvas.Left+x, so a zoomed view always shows the beginning of the array squeezed into the canvas.

I want the index arithmetic tied to the visible window. I'll use the visible index range indeces, the pixel range pixels that the signal occupies, and the clipped pixel range clipX. In Full mode x becomes an absolute pixel running over clipX. The sample index for a column is indeces.Low plus (x - pixels.Low) times spp, and the line is drawn at x directly, with no canvas offset. Average mode keeps its half-pixel-centred windows, (x+0.5)*spp. Those windows are now offset by indeces.Low, the loop runs to pixels.Length, and drawing is anchored at pixels.Low. I could have kept canvas-relative coordinates and only added the index offset. But then the clip and draw positions would still mix two coordinate systems, and that mixing is the double shift. Using absolute pixels throughout removes it.

The inner index stays clamped to data.Length-1 with Math.Min. The very first i1 in Full mode is no longer clamped, so it relies on clipX lying inside pixels. That should hold if clipX is the intersection of the clip with the signal's pixel range, but I'll check how it is computed. The Average start window uses indeces.Low up to indeces.Low+spp/2. Very short visible ranges near the array end still depend on the existing clamp on i0 and i1.

Resampling has a related gap. When averaging down, delta is data.Length/numPoints, and each new point covers delta old samples, so the new x.Scale must be this.x.Scale*delta. When interpolating up, delta is numPoints/(data.Length-1) new points per old interval, so the scale becomes this.x.Scale/delta. Neither branch sets the scale now, so the resampled signal's x axis is off by exactly that factor. Offsets are untouched, which matches averaging whose first point starts at index 0.

The other signal classes carry near-identical drawing loops, and they need the same correction. The sub-signal code probably also has to shift its x offset by the start index so visible ranges stay consistent. Tests should pin down a few things. Drawing a zoomed window must start at the first visible sample. A clip region that begins mid-canvas must produce columns at the clip's pixels, not shifted by the canvas left edge. After downsampling and upsampling, the signal's first and last x values must match the original.